The document-copy path, which copies a document and each of its versions to a node, is cluttered with explicit casts to int on values the target methods already take. The same kind of redundant numeric cast appears elsewhere in the domain code. These casts should go, with behaviour unchanged, so the code reads plainly and no cast suggests a conversion that never happens.

When copying a document along with its versions, the code fetches the version list with SelectDocumentVersionRelationshipListByID((int)documentId). It then orders the list by Document_Version and calls CopyDocumentToNode((int)docVersion.Document_ID, (long)nodeID, …) for each entry. I believe documentId and Document_ID are already int, which makes both (int) casts no-ops. They only add noise, and they hint at a narrowing that does not happen. That belief should be confirmed against the declared types before I drop them. If either one turns out to be wider, the cast is real and has to stay. I am leaving (long)nodeID alone, because I have not checked what type nodeID has.

This is one pass of a broader cleanup. In the same style I am also dropping the (short) on _session.Current_User_ID and on InvalidValueInt16, the (int) on typeId, and the (long) on Get_Max_Node_Bits(). Behaviour should stay identical, so no new test is needed. A successful build is the main check, plus the existing copy-with-versions tests. Those tests should still produce copies in ascending version order, each copy chained to the one before it.